The C4 enums (graph invariant codes, merge change/conflict/resolution kinds, concurrency actions) sit in one shared contracts file, away from the result and violation types that use them. Each enum should live beside the type it belongs to. Merge resolution also needs to say that the source was kept, that the target was kept, or that the user must decide. Existing numeric values and serialized codes must not change.

Right now this file holds request and response classes such as C4ProjectionRequest and the concurrency response with ServerETag and SuggestedActions. It also declares C4GraphInvariantCode, C4MergeChangeType, C4MergeConflictType, C4MergeResolution and C4ConcurrencyAction. I'll delete those enum declarations here and re-declare each one next to its owner: the merge enums after C4MergeResult, the invariant code after C4GraphInvariantViolation, and the concurrency action after C4ConcurrencyConflict. SuggestedActions still refers to C4ConcurrencyAction, so the new home has to resolve from this namespace. The target files use file-scoped namespaces, and I still need to check that they sit in Gallerel.Libraries.Core, or that callers get the right usings. Deleting here is required, not optional, because leaving both copies gives duplicate type definitions.

The doc comment on C4GraphInvariantCode warns that member order sets the numeric values. So each enum moves verbatim, with its comments, including the notes that RuntimeStepReferencesMissingNode and RuntimeStepOrder are never produced. For C4MergeResolution I append KeptSource, KeptTarget and RequiresUser after Unresolved rather than inserting them, so the existing values keep their numbers. Tests should pin the integer value of every existing member, especially the invariant codes and the first four resolutions. They should also check that serialized concurrency actions still round-trip.